The inverse-time alarm code still uses the plain Band1–Band4 members when it selects which oscillation-detector energy band to read. The band names are being made specific to the oscillation detector across MAS, so that alarm targets say which detector output they watch. This code has to follow that naming so it keeps building and keeps reading the right band.

Today the inverse-time alarm switches on m_AlarmDef.TargetInputSubType. For Band1 through Band4 it copies the matching band's RMSEnergy, PercentInvalidData and ICFlag out of the target result. The alarm subtype is being renamed to ODBand1–ODBand4. In step with that, the detector's embedded alarm targets become ODBand1RMSEnergy and so on. The old names will stop compiling here, so the four case labels have to move to the OD-prefixed members. Each case still maps to the same BandNEnergy property. I could add a second set of members as aliases, but that would leave two names for one meaning, and the point is a single, detector-specific naming.

Anything else that names InverseTimeAlarmSubType.BandN probably needs the same rename and still needs a look: configuration parsing, serialized definitions and the UI. If the enum is saved by name, older config files may stop loading, so that should be checked too. A test should build an inverse-time alarm for each ODBandN subtype and confirm that it reads RMS, invalid percentage and IC flag from the matching band and not from a neighbouring one.